Many calls in this class and nearby code go through helpers with meaningless numbered names such as InstanceHolder05, DefaultHolder11 and InstanceHolder034. Reading the version string setup, the startup branding calls, the downloader count rule or the feature item builder, you can't tell what each call does without tracing it. Even a doc comment has to refer to "the result of InstanceHolder05". Please give these helpers names that say what they do, everywhere they are used, so the code can be read and reviewed directly. Behaviour must not change at all.

Right now the static Version field is built from four nested calls: DefaultHolder11 around InstanceHolder51 around InstanceHolder109 around InstanceHolder045. From the outside that tells me nothing. The startup method calls ApplyDownloaderCountRule first and then six more holders, each with a string resource. One of them first passes its resource through InstanceHolder1052. ApplyDownloaderCountRule takes its count from InstanceHolder05 and sorts it into three bands using IntValues bounds. The feature builder sets number, group and detail through DefaultHolder51, DefaultHolder26 and InstanceHolder034, while the name, description and enabled setters nearby already have readable names. The code works. The problem is only readability.

I'll rename the helpers themselves, not add comments or local aliases at each call site. Comments would drift out of date, and aliases would leave the numbered names in every other file. Renaming at the declaration fixes every caller at once. The Version chain becomes ExecutingAssembly, then AssemblyNameReader, then AssemblyVersionReader, then VersionText. The startup calls become IconPathSetter with GeometryParser, CompanySetter, CompanyUrlSetter, CompanyFaqUrlSetter, TitleSetter and ShortTitleSetter. The count source becomes CoreCount, and the feature setters become ItemNumberSetter, ItemGroupSetter and ItemDetailSetter, matching the ones already there. The doc comment on ApplyDownloaderCountRule has to name CoreCount too, or it will point at a name that no longer exists.

Other numbered holders are used elsewhere, so those sites change at the same time. The time-span formatting uses TextJoiner, TextFormatter, NumberText and SecondsPart. SettingsView uses ComponentInitializer, DefaultSettings, SettingsWriter and ViewModelReader. SortableEntry uses PartsJoiner and KeyComparer. I still need to check every declaration and any remaining reference so none keeps its old name. The main risk is giving two different holders the same new name, or mixing up which numbered holder is which. Each new name must match what that exact holder does at every use.

Because this is only a rename, nothing else moves. The call order, the nesting, the string resource ids and the IntValues ids all stay the same. The band checks in ApplyDownloaderCountRule also stay the same: the first test is less-than-or-equal, and as the comment says, the second is strictly greater-than. The static initializers keep their order. Tests should check that the observable results are unchanged. Version should produce the same string as before. ApplyDownloaderCountRule should give the same DownloaderCount for values at, just below and just above each bound. A built feature item should carry the same number, group, detail and enabled values. Beyond that, a clean build with no leftover references to the old names is the real check.